GenericPropertyData has three related defects. Equals treats an instance with a null Value as equal to any other property with the same base identity, whatever that property's value is. GetHashCode can give different hashes to objects that Equals considers equal, which breaks dictionaries and sets. Clone shares PropertyId and AlarmState with the original, so changing the copy's row index, table name or alarm state changes the original too. Copies should be independent, and equality and hashing should agree.

Equals first delegates to base.Equals and then compares Value. When this Value is null it returns true unconditionally, so a null-valued property equals one holding any value, and the relation is not even symmetric. The fix is to return true only when the other Value is also null. GetHashCode currently adds ValueNotValid's hash to the base hash. ValueNotValid is not part of Equals, so two equal objects with different flags hash differently. Hashing on Value instead, with 0 for null, matches exactly what Equals compares. The alternative the code suggests, also comparing ValueNotValid in Equals, would change equality semantics that callers probably rely on. Matching the hash to Equals is the narrower fix.

Clone assigns PropertyId and AlarmState by reference. The RowIndex and TableName setters probably write through into PropertyId, so setting them on the copy changes the original's identifier. I'll give the copy a fresh PropertyIdentifier before those setters run, and a new AlarmState with AlarmId, RecentAlarmId, Severity and Type copied across. I still need to check that AlarmState has no other fields worth copying and how a null AlarmState on the source should be handled. The ordering that copies ValueNotValid after Value stays as it is. Tests should pin down four things: a null value is not equal to a non-null one, two nulls are equal, equal objects with different ValueNotValid hash the same, and changing a clone's RowIndex, TableName or alarm severity leaves the original untouched.